Saving customer receipts does not touch anything else. When a receipt is added, edited or deleted, the customer's sales still show the old received amount, and the advance and credit balance stay where they were. Reports and later receipts then work from stale figures until someone corrects them by hand. Any save of receipts, whether adding, editing, deleting or the general save, should leave every customer involved with received amounts, advance and credit balance that agree with their receipts. This includes the customer of a receipt that was just deleted.

Right now the receivable class only writes its own tables. RunDeleteData, RunModifyData, the insert path and the general UpdateDataSet push changes through sdaReceivableMaster and sdaReceivableDetail and then stop. Nothing recomputes the customer side. The delivery side keeps a customer's CreditBalance as the sum of AccountReceivable less Received over DeliveryMaster, and it recalculates that itself after a sale is saved. So any receipt saved through this class leaves Received, the advance and the credit balance behind until some other save happens to refresh them.

I want a full recalculation per customer rather than applying deltas from the changed rows. Working out a delta for a modified receipt means comparing original and current amounts across master and detail lines, and it drifts once any figure is already wrong. Recomputing from all of a customer's receipts fixes drift as a side effect. I put that logic in a stored procedure, sp_ARBalance, called with @CustomerID. That keeps the set-based SQL on the server instead of in the client, and the payable side can follow the same pattern with its own procedure. The procedure has to exist in the database, and that still needs a check alongside this work.

The key question is which customers to recalculate. I need the list before the write. Once the adapters update, deleted rows are gone from the table, and their CustomerID can no longer be read. So ChangedCustomers walks the master rows. For a deleted row it reads the Original version of CustomerID, and for any other row it reads the Current version. It skips DBNull and duplicates. In RunDeleteData, RunModifyData and UpdateDataSet I take this list up front and call UpdateBalances after both adapters have finished. The insert path only adds rows, so reading the customers after sdaReceivableMaster.Update is fine there. I call it only inside the branch where the master table exists, so a missing table still ends with intCount at 0 and a False result.

UpdateBalances opens its own connection in a Using block and runs the procedure once per customer. The customer ID goes in as a VarChar of length 8. This work is not in one transaction with the adapter updates. If the procedure throws a SqlException, the existing catch records it through SetErrorMsg and the save reports False, but the receipt rows are already written. That is acceptable because the next save for that customer recomputes everything anyway. One caution: in RunDeleteData the list is built outside the Try, so a DataSet without the master table would throw there instead of being reported. I should check that callers always pass the full set.

Separately, the routine that builds the detail update command leaves its connection cn open after assigning sdaReceivableDetail.UpdateCommand. I close it at the end of that sub so repeated CreateDataSet calls do not pile up open connections.

A test should save receipts for a test customer against deliveries and then check Received on those deliveries, plus the customer's advance and credit balance. It should do this after an insert, after changing an amount, and after deleting the receipt. The delete case matters most, because it proves the original CustomerID was captured before the row disappeared. The same kind of test fits suppliers on the payable side.